The in-app purchase code for iOS still lives under the old ZENROTOR root namespace, while the project is moving to the MJM root (for example MJM.Network and MJM.Device). Everything should sit under one consistent root so the state machine, network and payment code reference each other cleanly.

This state, the one that fetches the product list, is declared in ZENROTOR.InAppPurchase.iOS.StateMachine.State. It imports the Event and Util namespaces under the same root, plus ZENROTOR.Network and ZENROTOR.Network.Payment. The rename has to be all-or-nothing. The state machine, the facade and the payment requests are moving to MJM at the same time. If this file keeps its old namespace or its old usings, the references between files no longer line up. Either the state machine cannot find this type through its using of MJM...State, or this file cannot see the events, logger and network requests it calls.

The fix here is purely mechanical. I change the namespace declaration and the four ZENROTOR usings to MJM and leave the logic alone. I keep the Prj.StateMachine usings, because that library is not part of the rename.

After that I still need to search the whole project for any remaining ZENROTOR references, including fully qualified ones like the facade's ZENROTOR.Network.NetworkSessionManager call. I also need to check for anything that locates types by their full name string, such as reflection, which would not be caught at compile time.

The real check is that the project compiles with no ZENROTOR left and that the product-list fetch still moves the state machine to its next state.